Saving a project whose panel has a toe slope and loading it again changes the panel's minimum footing depth: the reloaded value comes back deeper than the one saved. Each save and reload should give back the same minimum footing depth, so reopening a project does not quietly alter the design.

When the save code writes "MinFootingDepth", it reads aPanel.MinFootingDepth. That getter returns the stored minimum plus the depth from the toe slope. The load side probably puts the saved number back into the stored minimum. The getter then adds the toe slope's depth a second time, so the value grows with every round trip. Panels with no toe slope hide the problem. I could subtract the toe depth on load instead, but that ties the loader to the getter's formula and breaks if either one changes. Saving the stored value itself is simpler. That means _MinFootingDepth on Panel has to be public so the save code can read it. I'll add a short comment at the save call explaining why it skips the getter.

While I'm here, the comment on the WallUnit lookup is wrong. FirstOrDefault can return null, but the WallUnit setter reads the unit's ID. So a block ID that isn't in uList throws and ends the load, the same way a missing grid does, rather than leaving WallUnit null. I'll reword that comment. The round-trip test should give the panel a ToeOffset and a ToeSlope and then check that MinFootingDepth after reloading equals the value before saving.